The main designer window declares its document outline with the WPF interop host type and the concrete outline view type. That ties the window's form definition to those types. The window should build and open without needing them, and the outline panel should still appear where it does today.

Today the window declares `documentOutLine` as a `System.Windows.Forms.Integration.ElementHost` and `documentOutlineView1` as the concrete `DocumentOutlineView`. Any code that touches these fields therefore depends on the interop assembly and on that view class. I want the field declarations themselves free of both. So I loosen them to a plain `System.Windows.Forms.Control` and an `object`. I keep the same names so that other code assigning or docking them keeps compiling. I could remove the fields entirely, but other code probably still refers to them. I could also keep the strong types and just carry the reference, but that keeps the tie I want to drop.

Loosening the types has a cost. Anything that reads `ElementHost.Child` or calls outline view members through these fields now needs a cast or a type check. I still need to look at the initialization code and the other `MainShell` parts to find those uses. Where the outline is never created, `documentOutlineView1` may be null, so each use must tolerate that. A test should confirm that the main window constructs and shows, and that the outline panel still docks and is sized as before.